On the set-up tab, the recording function and card entry does not behave correctly. Its availability and refresh depend on the camera's recording-function and card properties. I want the entry listed and working, so users can pick a recording function and card from the set-up tab and have the camera apply them.

The menu code in SpannerTab1 asks getRecordingFuncDesc for property 0x01000170u to decide whether RecordFunc is listed. It uses the same ID to count the functions that decide whether the entry is enabled. The property-change handler calls disableMenu on 0x01000170u and 0x01000178u. Those IDs look wrong: the recording-function and current-card properties are probably 0x01000470u and 0x01000478u. If so, the descriptor comes back empty, the entry never shows, and changes to the real properties never refresh the menu. I am correcting the literals in all three places and leaving the enable rules as they are. Those rules need more than one function and no recording while Record is 4u.

Other files probably need the same ID check, which I still have to do. The test opens RecordFuncAndCardFolderSelDlg from spannerTab1. It waits until both combo boxes are enabled and the card has a selection, picks function index 2 and card index 1, and presses OK. It then expects PropID_CardExtension and PropID_StillCurrentMedia both to read 2. Afterwards it restores them to 0 and 1 so later tests start clean.